In the settings dialog, the keyboard-shortcut label next to the "Support-Info kopieren" field sits a little too low and does not line up vertically with the field beside it. It should be raised slightly so the row looks even. Separately, the comment on the flag for the elevated process breaks off mid-sentence and should read as a complete statement.

`Einstellungen` builds the copy row with `Zeigen`, narrows the field to `Thema.S(150)`, and then places the `kuerzel` text with `Bau.Platz` at x `16 + BES + 10 + 158`, width `FELD - 158`, height 22. Its y is written as `ky - 32 + 4`, which works out to `ky - 28`. The `- 32` probably steps back over the row `Zeigen` just added, and the `+ 4` nudges the label down. With 12.5-size text in a 22-high box, that lands visibly below the field's text. I'll use `ky - 30` instead, which lifts the label by 2 units. I'm writing it as a single offset rather than keeping the `- 32 + 4` form, because that form hides the actual position.

I could have derived the y from the copy field's `Element` position. But every other placement in this card uses fixed offsets from `ky`, so I'm keeping that style. I still need to check whether `Bau.Platz` scales its coordinates the way `Thema.S` does, because the 2-unit shift should hold at every display scaling. The check should be visual, at 100% and at a higher scaling: the shortcut text should sit on the same baseline as the field. The comment on `erhoehtLaeuft` is rewritten at the same time so it no longer breaks off. That has no effect on behaviour.